The dock layout enum, DockHostLayoutKind, is currently also reachable under two global aliases, kl8 and DockLayoutKind. Code that uses them is hard to read and search. Every use should name the enum directly, and the alias names should no longer exist, so that the type has one name across the docking code.

Right now the global usings file maps both kl8 and DockLayoutKind onto DockHostLayoutKind. The enum's own summary documents this: it says the engine calls the type kl8 and the floating hosts call it DockLayoutKind. The result is three names for one type. kl8 in particular tells a reader nothing at call sites such as Close(windows, kl8.DocumentWindowClosed, ...). I could keep the aliases and switch only some callers over, but then the aliases would quietly return. So I am dropping both aliases. Every use has to be rewritten: the close-reason parameters and arguments in the dock-site code, the switch cases on LayoutKind, the tab-strip thickness check, and the floating-container check.

The enum's summary also needs to lose its sentence about the aliases. The other alias entries in the file point at different types and stay as they are. Since this is only a rename, behaviour should not change. The real check is that the project compiles once the aliases are gone. I still need to search the whole project for any leftover kl8 or DockLayoutKind references, including in comments.